Several search and paging queries break once the session ID is not a plain number. Each model builds an `EXEC` string for its stored procedure and puts the session ID in bare. A textual session ID then yields invalid T-SQL, and the page's search or navigation fails. An empty session value fails the same way.

The session ID should reach every one of these procedures as a proper string literal, whatever characters it holds. A null session value should still arrive as SQL NULL. The fix has to cover every model that builds such a call, not just one, so that search and paging work again across the application.

Every search, first-row, last-row and paging builder in this model starts its `EXEC` string with `@UserEntryID=` and `@SessionID=`. The session value comes from `Utils.GetSessionValue(Sessions.SessionID, "0")` and is appended with no quoting. That only works while the value looks like a number. Once the session ID holds letters or dashes, SQL Server reads the token as an identifier or as broken syntax, and the whole statement fails before the procedure runs.

The same pattern appears in many other models. Some pass `@SessionID` by name, some pass it by position, one uses `@_SessionID` and another uses `@SessionFk`. The defaults differ too: "0", "1", "" and "-1" all occur. The empty default is already a hazard. `@SessionID = ` followed by a comma or nothing is a syntax error even today. So I want one consistent treatment applied at every place the session value enters a query string. I plan to use `Utils.SingleQuotesExceptNull`, which by its name wraps the value in single quotes but leaves a null as NULL. Before relying on it, I need to check what it actually does with an empty string and with a value that already contains a quote. If it does not double embedded quotes, an odd session value could still break the statement.

The code suggests another route: build real command parameters instead of strings. That would be the cleaner end state. But each of these methods returns a plain string that some shared executor runs, and every neighbouring argument already goes through string helpers like `Utils.valNull`. Reworking that pipeline would touch every model and the executor at once. Wrapping the one value keeps the change mechanical and easy to review, and it matches how `@SearchString` is already handled.

The main edge case is the procedures' declared parameter type. If `@SessionID` is still an int in some procedures, `'0'` converts implicitly and the defaults keep working. A genuinely textual session ID would then fail with a conversion error instead of a syntax error. So I probably need to check each procedure's parameter type alongside this change, rather than assume the database side is ready.

The positional callers deserve a second look, because quoting changes nothing about argument order. One builder already quotes `UserEntryID` by hand, and I leave that alone. I am not touching `UserEntryID` anywhere else either. It is numeric, and widening the change would blur what this fix is about.

The builders in this file must all change together: the general search, the two row-anchor helpers, the two paging helpers that reuse the anchors, and the `EntryID` range search. Missing any one of them would leave only some navigation buttons broken, which is harder to diagnose than a uniform failure. A test should build each query with a session ID such as a GUID-like string and check that the output contains it as `'…'`. With the session value unset, the output should show the quoted default, for example `'0'`. It should also check what a null session value produces and what a value containing a single quote produces, so the helper's behaviour is fixed in place for all these callers.